The shared list utilities that the data-access classes depend on (sorting, searching a sorted list, null-or-empty checks, array conversion) now live under a new class name, and the old name is being retired across the project. This Company_Web data-access file still calls the old name everywhere, so it falls out of step with the rest of the library and will stop building once the old name is gone. It needs to use the current name, with no change in behaviour: the same columns resolved, the same queries built, the same early returns.

In this file every list operation goes through NORMETOList. The static column list is built once, sorted with SqlColumn.CompareName and then marked as initialised. Each update and select then looks up its columns in Company_Web.SqlColumnListStatic with SearchList_GetFirstMatching and the same comparer. Guards use NotNullOrEmpty, and the SqlKata select converts the column-name list with ToArray. None of this logic is wrong. The problem is only the name it goes through. The list helpers now live under ValneVo, and the other data-access classes are switching to it: the messaging, DirectMail_Base and Update classes make the same move, and the enum helper moves from NORMETOEnum to MeldeVo. This file has to follow, or it will be the one left holding the old name.

I am doing a straight rename at each call site rather than putting a using alias that maps NORMETOList to the new class at the top of the file. An alias would compile, but it would keep the retired name alive in the source and hide which class is really being called, which defeats the point of retiring it. For the same reason I will not add a forwarding wrapper. The helpers that keep their names elsewhere, such as NORMETOInt.CompareNormal and NORMETOErrorTracker, are not part of this and stay as they are.

I still need to confirm that ValneVo has the same shapes this file relies on. That means the generic Sort<SqlColumn> taking the list by ref, SearchList_GetFirstMatching both with and without an explicit type argument, NotNullOrEmpty<int> and NotNullOrEmpty<SqlColumn>, and ToArray over a list of column names. If any overload differs, for example in how it handles a null list, the rename would quietly change behaviour. So I want to check that against the helper itself, not assume it.

The edge cases sit in the guards, and they must come out exactly as they are now. select(List<int>) returns true on a null or empty gartelixIdList on purpose, so that the UI does not flag an error. The two select overloads that take a SqlColumnCollection return false when the collection is null or its colList is empty. The lookups depend on the list being sorted with the same comparer that the searches use. If the sort and the search ended up going through different implementations, lookups for names like "gartelixid" or "fhir_server_tenant_id" could come back null. The code would then dereference col.name or build a condition on a null column. Keeping both on the same helper and the same CompareName comparer avoids that.

There is also some cleanup to do across the touched files. Where the other classes drop using directives that no longer serve anything, I should check whether this file has any of its own. I also need to grep the rest of the project for remaining NORMETOList and NORMETOEnum references, since the old names can only be removed once nothing calls them.

A test should pin down that behaviour is unchanged. The static column list should come back sorted by name. Looking up each column used here should return a non-null SqlColumn with the expected name. select with an empty or null id list should return true without querying, and the collection-based selects should return false for a null or empty collection. It would also help to check that select_fhirServerOrganizationAndTenantId builds the same conditions as before: the gartelixid exclusion, plus the organisation and tenant clauses only when those values are supplied.